Some names in the PointGame room code are misleading or misspelled. The flag passed when a player talks is called `isBonzi`, although it really marks whether the message is an emoji index or plain text. The local holding the room-enter info is called `enterIoad`. Readers have to guess what these names mean. The names should say what the values are, and the behaviour of talking and sitting down must stay exactly the same.

`SetPlayerTalk` takes a bool named `isBonzi` and passes it unchanged to `mTalk.ShowMessage`. There, the same flag decides whether `msg` is parsed as an index into `sprites` for the emoji image or shown as text. It also decides which of the text and emoji objects is active. The name says nothing about that, so I want `isEmoji` in both signatures and in the doc comment on `ShowMessage`, which explains the flag. In `SitDownClick`, the `SC_CMD_ROOM_ENTER_body` from `LobbyManager.GetRoomEnterInfo()` sits in `enterIoad`, which reads like a typo for "info" or "load". Renaming it to `enterInfo` makes its two uses clear: the `fixRoomPrivate` JSON parse, and `gameid` in the `SetTakeCoinPage` call.

These are pure renames. `isEmoji` is a positional bool parameter, so callers of `SetPlayerTalk` are unaffected unless they use a named argument. I should search for any call that uses `isBonzi:` before assuming so. The local rename touches only this method. I'm choosing descriptive renames over adding comments beside the old names, because a comment would not fix the name seen at every call. The same cleanup is going on in other files, such as the Game7 payout list's single-letter parameters, so I'll keep the scope to renames and not touch any logic.

No new behaviour needs testing. A check should confirm the build still passes. It should also confirm that a talk message with the flag true still shows the sprite at the parsed index with the text hidden, and that false still shows the text. Sitting down should still compare coin against `minGold` and open the take-coin page with the same game id.